Returning to the menu scene, or loading it again, keeps adding the same components to shared prefabs loaded from Resources. The email row, for example, ends up with a duplicate tap handler each time. The task-completion popup is rebuilt with each menu scene, but a task can finish in battle, so its notice should reach one popup that lives across scenes. Scene wiring should run once per shared prefab, and there should be exactly one task tip.

The menu setup currently adds `TaskTipMgr` and `CheckAnti` to fresh prefab instances every time the scene is built. Other wiring adds `RowTap` straight onto an asset returned by `Resources.Load`. Resources hands back the same object for a given name, so each reload stacks another copy of those components. I'll keep a static set of prefabs that are already wired. It lives for the whole run, not per scene. Each place that touches a shared asset asks it first and skips the additions on later loads. The elite slot path returns the slot as it already is. Resetting on every load would not work, because the asset keeps its added components.

The task tip moves out of the per-scene list. It gets built once in the manager setup, which probably runs once at start, and is kept with `DontDestroyOnLoad`, so a notice raised in battle finds it. Its hiding, its claim button and the reparenting of its title, content and new-task parts move into a builder in the menu wiring file. The menu wiring then stops looking up `TaskTipMgr.instance`. `CheckAnti` is removed from this list and is now created inactive elsewhere, because it refreshes on enable and must have its sprites first. Tests should check that reloading the menu twice leaves one `RowTap` on the email row. They should also check that a single hidden task tip survives a scene change, and that the anti icon shows its sprite.